Recalling a reinforcement sent to another user's sector turns the march home, but its row in the command centre's moving units does not read as a return the way a recalled march should. It should show the recall text naming the sector it is coming back from. Once the march is home, its troops should count as the user's again, both on the client and in the server's copy, which catches up at the user's next request. Players need to see at a glance that the troops are heading back, and counts that drift apart would break every later screen that shows troops.

The current end-to-end test sends three troops to Northgate's sector as a reinforcement. It checks that the march appears in the command centre, recalls it through cancel and then yes in the alert, and waits for `StateMovingBack` to be set and for the march to leave the user's units. It then only comments that the troops are the user's again. It never checks what the moving-units row says after the recall, and it never compares troop counts on either side. So a wrong direction text or missing troops would pass unnoticed.

The text comes from the switch over the unit's order that picks a localization key. It has a case for `UnitOrderId.Return`, which already decides between "own troops leaving the bunker" and "a raid on them" from the target user and ownership. It has no case for `UnitOrderId.ReturnFriendly`, which is probably what a recalled reinforcement carries, so such a row never reaches the return wording. I'll let `ReturnFriendly` fall through into the `Return` case instead of giving it its own key. The existing branch already resolves who the target is, and a friendly return reads the same to the player. A separate case would duplicate that logic.

For the test, I take the client's troop total and the served troop total, each summed over `CountByType`, before anything is sent. After the recall, I build the expected row text from `forms-commandCenter-movingUnitsRecallFromUser` formatted with "Northgate" through `Localizer.Instance`. I wait until some item's `DirectionInfoText` equals it. Once the march is gone from the client, the client total must match the earlier total. The server's copy only settles at the next request, so the test runs `AutoRefreshCmd` on the main thread. It then waits until the served world data holds no unit targeting Northgate, and asserts that the served total is back to its starting value. That needs the localization and auto-refresh namespaces imported.

The fake server's handling of a returned march at the next request probably needs a look, so that it actually drops the unit and restores the troops. I should also confirm that a raid-style return, one that targets the current user but is owned by someone else, still gets its raid wording after the fall-through.